Several run-time features in the game manager do not behave as designed. The weather's and the car's score multipliers are computed but never applied to the score. Timed score boosts and pending events keep running after the game ends. A new run starts with the previous run's event chance. After a difficulty switch, the surviving car ends up in every lane at once. The zone transition wait uses the wrong clip length. I want each of these to work as intended so that scoring, events and lane handling are predictable from run to run.

Most of these problems come from coroutine handling. `ModifyScoreMultiplier` starts `ModifyScoreForTime` from an enumerator, but `GMGameEnd` tries to stop it by name. A coroutine started from an enumerator cannot be stopped by its method name, so the boost keeps running after the game ends. `FireEventRoutine` fails the other way round: `GMGameEnd` calls `StopCoroutine(FireEventRoutine())`, which creates a new enumerator that nothing is running, so the pending event is never cancelled. For the multiplier I will keep the enumerator in a field and stop that exact enumerator. For the event I will start and stop it by its name string. The event routine has no arguments and may be started more than once, so stopping it by name ends every copy. I do that check for null before stopping the multiplier, because a run can end without any boost ever having started.

In the scoring method, `weatherMulti` and `carMultiplier` are both computed and both default to 1 when they are zero, but `amountToAdd` only uses `scoreModifier`. The debug line also prints `scoreModifier` twice. I will multiply all three factors into the amount and make the log print the car multiplier. Score still only grows while the run is live. I am only changing how much is added.

In `StartGame`, `em.TotalChance` is calculated before `currentEventMod` is reset to 1. That means the first chance of a run is built from whatever the last run had accumulated. Swapping the two lines is enough to fix it. The scoring path recomputes `TotalChance` later, so nothing else depends on the old order.

`NextDifficultyRoutine` reads `GetCurrentAnimatorStateInfo(0).length` right before `SetTrigger`. At that point it gets the length of the idle clip, not the transition clip. Even reading it right after the trigger would be too early, because the animator only changes state on its next update. So I will set the trigger, do the object cleanup, yield one frame, and then read the length for the wait loop. `GetClosestLanePos` with `add` true runs its add block inside the loop over lanes. As a result it wipes every lane's `vehicleList`, puts the hitting car into each one, and calls `GoLane` on all of them. I will track the closest lane during the loop, then add the car only to that lane. I will also set the car's `ls` to that lane, since the car should belong to the lane it was moved to. If no lane is within the 200 starting distance, `closestLane` stays null and the add is skipped.

`GameManager` subscribes to the static `GameEnd` event but never unsubscribes. If the object is destroyed, for example on a scene reload, the event keeps a handler pointing at a dead object. I will add an `OnDestroy` that removes the handler. `PowerUpManager` and `EventManager` need the same fix. They also have the same enumerator-versus-new-enumerator mistake for the shield countdown, and the speed events start a new timer without stopping the running one, so they need the matching repair. The shield fade should also use the shield's own duration.

Tests should cover these points. The score from a car should come to amount × `scoreModifier` × weather modifier × car multiplier, and the example in the tests is 150 + 100·1.5·2·3. A second shield should restart the countdown so that it ends one full duration after the second pickup. The event chance at the start of a run should be based on a modifier of 1. After a difficulty switch, only the closest lane should hold the car.